When installed controls are merged into a theme, any control the theme lacks is added as the very same object that lives in the reference list. Editing that control in one theme then changes the reference list and every theme merged from it afterwards. Each theme needs its own independent control.

Right now MergeInstalledControls walks refControls and, when no matching control exists in the theme, calls Controls.Add(theirControl) directly. The doc comment says outright that these are the same instances, shared with refControls. So when the theme changes slots or properties on that control, the change lands on the shared reference object, and the next theme merged from refControls picks it up. Controls the theme already had are not affected, because only their category is touched, and only when it is null.

The fix is to add theirControl.Clone(false) instead. I want empty slots, not copied ones, so the new theme starts clean. That is probably what the false argument does, and I need to confirm that in Clone. The doc comment has to change along with the code. A test should merge into two themes from the same refControls, change a control's slots in the first, and check that the reference control and the second theme's control are untouched and are distinct instances.